The TCP rate-step on-counter read keeps its own full copy of the on-time read: the same message loop, framing, receive and parse, and the same error handling, with only the request record type different. Any fix to one read has to be made again by hand in the other, and the two can drift apart without anyone noticing. Both reads should share one implementation and behave exactly as they do now, and derived classes should still be able to override either read.

Today `RequestAndParseRateStepOnCounter(TcpIpHandler)` clears `LastExceptionMessageTrace` and gets the write messages for `RequestRecordTypes.RequestRateStepOnCounter`. For each message it sleeps 30 ms, copies six bytes of `BytesData` into a 12-byte buffer at offset 6, and calls `SendAndReceiveData`. On failure it stores `FailToReadMessage` and returns false. Otherwise it copies the reply from offset 6 into `tcpip.RxData` and parses it when `MessageParseType` is not empty. An exception sets `NotComunicated`, keeps the message and returns false. Success sets `Comunicated`. Its own summary says it follows the pattern of the on-time read, and `RequestAndParseRateStepOnTime` opens with the same statements, passing `RequestRateStepOnTime` instead.

I plan to move that body into one private helper that takes the `RequestRecordTypes` value and passes `requestType.ToString()` to `GetWriteMessages`. Both public methods then become one-line calls to it. I keep both methods virtual so existing overrides still work, rather than folding them into a single public method that takes a parameter. Before I drop the counter body, I still need to compare the rest of the on-time body with it line by line (the sleep, offsets, status updates and return paths), so that neither read changes behaviour. The helper lives beside the on-time method. I need to confirm this call site can reach it, probably because both are parts of the same class.

A test should check that each read asks for its own request type and parses the reply. It should also check that a failed send leaves `FailToReadMessage` in the trace and returns false, and that an exception sets `NotComunicated`.